The log-text constants in the CalcEnginePlus resources carry names that say nothing about the message they hold. Examples are CalcEngine_LogParseCoreMessage4, UnhandledOperatorToken1, CalcEngine_ParseUnknownOperator3 and CalcEngine_ToEnqueueInOp. Some names even contradict their text: UnhandledOperatorToken1 holds "Parse function '". Anyone reading the expression parser cannot tell what gets logged without jumping to the definitions. I want each log constant named after the step it describes, so that call sites read clearly. The text of every message must stay exactly the same, so existing logs and anything that matches on them are unaffected.

The "log texts" region holds string constants that the expression parser assigns to logmessagedata before each step. Many of them follow a numbered pattern: CalcEngine_LogParseCoreMessage through CalcEngine_LogParseCoreMessage12, plus CalcEngine_LogSubExpressionMessage1 and 2. Others are named after something that no longer matches their content. UnhandledOperatorToken1 and 2 wrap a function name in "Parse function '" and "'". CalcEngine_ParseUnknownOperator1 and 3 frame a token count. CalcEngine_GotNoArgsFromReadFunctionArgs says "Arguments read: ". CalcEngine_ToEnqueueInOp is just a closing quote. At a call site such as "logmessagedata = Resources.CalcEngine_LogParseCoreMessage2" you have to look up the constant to learn that it means "Parse unary operator". That is the whole problem: the names, not the values.

The fix is a pure rename. Each constant gets a CalcEngine_Log prefix followed by the action its text describes: CollectSubExpression, ParseNumber, ParseConstant, GetUniqueId, CheckRecursion, FindFunction, and so on. Many messages are built in two pieces around a token, like "Get unique id of '" + name + "'". For those, I name the closing fragment after its opener with an End suffix, such as CalcEngine_LogGetUniqueIdEnd or CalcEngine_LogParseFunctionEnd. That way the pairing is obvious at the call site. "' of '" is a middle piece for the sub-expression message, so it becomes CalcEngine_LogParseSubExpressionOf.

I considered collapsing the identical closing-quote constants into one shared constant. That would reduce the count, but it would couple unrelated messages, and the paired-End naming documents the structure better. I also considered moving to format strings with placeholders. That changes how messages are assembled and risks altering output, which is beyond what is asked. The string values must stay byte-for-byte identical. I leave the non-log neighbours alone: CalcEngine_LastArgumentSuffix, CalcEngine_ArgumentSuffix, CalcEngine_MissingArgAfterCommaData and CalcEngine_ArgumentOfFunctionFailed. Some of these are error texts rather than step logs. The already-descriptive CalcEngine_LogChildTagname and CalcEngine_LogParseArgument also stay as they are.

Since these are internal const fields, every reference must be updated, or the build breaks. That is useful: the compiler finds every missed site. The expression parser uses several of them. Some constants are probably referenced elsewhere in the parser, including the recursion check, reference creation, tag reads and argument handling, and those sites need a look and an update too. Because const values are inlined at compile time, no runtime behaviour changes, provided each site maps to the constant with the same text.

The main risk is mismapping a site: swapping two constants that both equal "'" compiles fine but reads wrong. For example, CalcEngine_LogParseCoreMessage12 becomes CalcEngine_LogReferenceCalculatedTagEnd. CalcEngine_ToEnqueueInOp becomes CalcEngine_LogAppendArgumentsEnd. I should pair each End constant with the opener it was used alongside before. CalcEngine_ParseUnknownOperator1 and 3 have no 2, so that pair maps to CalcEngine_LogParseArguments and CalcEngine_LogParseArgumentsEnd.

For tests, nothing should change observably. A useful check is that the log message produced for a few representative expressions is identical before and after the rename. Good cases are a parenthesised sub-expression, a unary operator, a constant like E, a function call, and a tag reference when a ContextualSubExpressionService is present. Asserting the exact strings such as "Parse function 'name'" pins down that the pieces were reassembled correctly.